The generated Ebx type files clutter their attribute arguments with explicit casts such as (ushort)49, (byte)8 and (int)(…). This makes the metadata hard to read and review. The arguments should be plain literals carrying the same values, with no change in behaviour.

Right now HudData's class attribute reads EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)8, "GameplaySim"), and its __Id field uses EbxFieldMetaAttribute((ushort)8310, 8u, (Type)null, false, (ushort)0). Other types such as ServerSubWorld also wrap HashAttribute values in (int)(…). Those casts add nothing, because C# implicitly converts constant integer literals to ushort or byte when the value fits. 49, 8, 8310 and 0 all fit. Hash values that are already int literals need no cast either, negative ones included. I am dropping the casts rather than writing typed constants or suffixes. That gives the shortest form, and the attribute values and overload choice stay the same. I keep (Type)null, because a bare null could become ambiguous between overloads, and I leave existing u suffixes such as 8u alone.

The same cleanup applies across the other Sdk.Ebx type files so they stay consistent. Each literal has to stay inside its parameter's range, or the code will not compile. A useful test reads the attributes back by reflection and checks that the class and field meta values, hashes and offsets are unchanged.